The FBX importer still identifies itself with the old host runtime and app id (Rt64 / Fbx), and it announces a Startup marker once it has the file it was started with. Other importers now identify per program as PC importers and report the file as an opened document. The FBX importer should do the same, so the service treats every importer the same way.

At present the FBX importer's startup calls HostApp.set with HostApp.Runtime.Rt64 and HostApp.Id.Fbx. When it takes args[0] as imported_file_path, it broadcasts an SMarkerApi with Code.Startup through AppMaster. The new RVM importer follows a different convention. It calls HostApp.set(HostApp.Runtime.PC, HostApp.Id.ImportRVM), and its Importer posts SMarkerApi.Code.OnDocumentOpened with the file name and result 0. If the FBX importer keeps the old values, the service probably cannot treat the two importers alike.

I am changing only the identity and the marker code. The log name "fbx", the broadcast's file_name, and its result of 0 stay as they are. I still need to check how the service side reacts to the marker codes. Anything that still waits for Startup from the FBX importer would stop seeing it. I also need to confirm that HostApp.Id.ImportFBX exists next to ImportRVM. A test should check that starting the importer with a file path broadcasts OnDocumentOpened carrying that exact path.